Nearly every screen test class repeats the same setup for embedding a conversion screen inside the main frmOtherConversion window. Each also repeats its own timer loop that shuts the file dialog with a chosen result. Because the copies differ slightly, the tests are harder to read and to keep consistent. Each test file should state its intent in one line and get identical behaviour everywhere.

Today Screen9Tests.Open hosts a frmOtherType9 inside main by hand. It sets TopLevel to False, removes the border, docks the screen to fill, sets motherForm, calls firstSetting, shows the screen and adds it to main.pnlRight. Screen3, 8, 10, 13 and 15 do the same, some with With blocks and some without. Click also builds a 100 ms Timer whose Tick looks for open forms whose type name is "DialogForm", sets Cancel and closes them. The other test classes do the same thing with OK or Cancel, except Screen8, which only calls Close. I want shared helpers in the common test module: OpenInMainWindow(main, screen) for the hosting, and WithFileDialog(action, result) to run an action while answering the dialog. A shared base class would also work, but the tests already call free helpers like Answer and Exec, so module functions fit better.

OpenInMainWindow has to be typed so it still reaches motherForm and firstSetting on each screen type, which still needs a look. WithFileDialog should own the timer and dispose it even if the action throws. It takes a Sub, so callers capture results in a local such as shown. Screen8 passes Cancel where it used to leave the result unset. That probably makes no difference, because the upload reads fdlgConv.FileName either way, but it is worth checking. The existing tests should pass unchanged: the same messages, with uploads still reading the file name that setUp gave.